The test device ID constant in the AdMob controller has the unclear name `tmTestId`, which says nothing about its purpose. It should have a descriptive name that says it holds the test device identifier. That way anyone reading the banner request code understands what is passed to the ad request. Ad behaviour should not change.

In AdGoogleController, a private const string holds the placeholder "TEST_DEVICE_ID". The banner setup passes it to `AdRequest.Builder().AddTestDevice(...)` before `bannerView.LoadAd(request)`. Its name, `tmTestId`, has an unclear prefix and doesn't say it is a device identifier. Someone reading the code has to follow it to `AddTestDevice` to learn its role. I'm renaming it to `testDeviceId`, which matches the API call it feeds and sits next to `googleAdsKey` in the same style. I'm not inlining the string, because keeping a named constant keeps the test device in one obvious place.

The constant is private, so only references inside this class need updating. The banner request is the one use I know of, but I'll search the class for any other use, such as an interstitial request. The value stays the same, so requests are still marked for the same device. There's nothing new to test beyond checking that the project compiles and the banner still loads as before.